In GameState's cloud-progress loading, the local variable holding the cloud progress string, after the '|' characters are turned back into double quotes, is named just "str". Give it a name that says what it holds so the merge path is easier to read and maintain. Behaviour must not change.

When the cloud result succeeds and CloudVariables.progress is neither null nor empty, the code replaces every '|' with '"' and stores the result in a local called str. It logs that string's length when ShowCloudDebug is set, then passes it to GetGameDataFromString. A non-null result is merged into Data. The name str says nothing about the contents, and in a method that also handles GameData objects and merge results, a more descriptive name helps.

I'll rename it to progressString and update its three uses: the Replace assignment, the debug log, and the GetGameDataFromString call. The variable is local, so nothing outside the method refers to it. The log message text and the control flow stay the same. A full behavioural test isn't needed. A successful compile, plus a quick check that cloud progress still loads and merges with debug logging on, is enough.